When the player takes a light physical hit and then a heavy one while the light hit's overlay is still fading, the light overlay stays on screen next to the heavy one. The heavy hit should replace the light hit's overlay completely. The physical fade should also last its configured duration no matter how many overlay objects a size tier has.

In the physical-damage branch of HUD_PlayerIncomingDamage, each impact size stops any running _physicalCoroutine and starts ApplyAnimationOnGizmos with that tier's list. Stopping a coroutine in the middle cuts it off before its closing loop over the gizmos runs, so the objects the old run turned on probably stay active. A minor hit followed by a major hit then leaves MinorHit visible under MajorHit. My fix is a small helper that all three cases call. It stops the coroutine, sets _physicalCoroutine to null, and turns off every gizmo in the minor, medium and major lists. I clear all three tiers because any of them might be the one still fading, and tracking which tier is live would only add state. When nothing is running, the helper returns early and leaves the gizmos alone.

While I'm in ApplyAnimationOnGizmos I also want to fix its timing. The yield sits inside the per-gizmo loop, so one pass takes a frame per gizmo, but i only advances by a single delta. A list of N gizmos fades about N times slower than intended. Moving the yield to after the loop makes each pass update every gizmo and then wait one frame, and I'll correct the doc comment to say so. The test should build a HUD with one minor and one major gizmo, a 5s duration and a linear falloff. It applies 2 damage and checks that MinorHit is active, then applies 40 and checks that MajorHit is active and MinorHit is not.